When adding a guest's dietary options in the allergens view, a failed server save still leaves the new entry in the local list, and the user gets no feedback. The list should match what was actually saved, and the user should be told that the save failed so they can retry.

Today, once the dialog is not cancelled, the handler adds the returned FoodDietaryDto to Menu.SelectedDietaryOptions and then awaits SaveDietary. If that call throws, the exception escapes the handler and Menu.SetState(save: true) is never reached. The local list then holds a guest the server never stored, and the user sees nothing useful. The comment above the add describes exactly this outcome.

I could move the add after a successful save. Keeping the optimistic add and rolling it back on failure fits the existing comment and keeps the flow as it is. I plan to catch FlurlHttpException around SaveDietary, remove the same dialog instance, warn through NotificationService, and return early so SetState is still skipped. I catch only HTTP failures on purpose; other exceptions should still surface. I also need to update the comment. A test should check that a failed post leaves SelectedDietaryOptions without the entry, shows the warning, and does not call SetState, while a successful save still calls SetState(save: true).